On phones set to a locale that uses a decimal comma, such as German or French, decimal values from the data tables are parsed wrongly or throw. The affected values include the fresh gift show ratio, customer speed, IAP prices and price upgrade factors. They must read the same on every device locale, because gameplay and prices shouldn't change with the phone's language settings.

In this file, the "FreshGift_Show_Ratio" param is read with a plain float.Parse(dr.Value), which uses the current culture. The tables store values with a decimal point. Under a comma-decimal culture the point is probably taken as a group separator, so a value like 0.3 comes back wrong, or a FormatException is thrown. The gift is shown when the player is strictly above the level and Range(0,1) ≤ ratio, so a wrong ratio changes how often it shows. The fix is to pass CultureInfo.InvariantCulture at each call site. I prefer that to changing CurrentCulture globally at startup, which would also change how text is formatted for display.

The same pattern needs fixing in several places: the Customer_Movement speed, Price in the IAP row parser, and PriceFactor, GoldenBurger and UpgradePercentage in the upgrade row parser. Their comments should stop describing the culture-dependent behaviour. The int.Parse calls on the same values probably need a look too. For tests, I add a helper that switches CurrentCulture to a named culture and restores it on dispose. Tests under a culture like "de-DE" should then check that the ratio, speed and prices parse to the values the tables store.